Several view models spell out redundant casts in conditional expressions, such as `(DateTime?)null` and `(double?)null`, where the compiler can already infer the type. This clutters the next-due-date calculation and adds noise to reviews. Remove the casts without changing what any calculation produces.

In the next-due-date calculation, `nextDueDate` and `doubleINterval` are each built from a ternary whose null branch carries an explicit nullable cast. The cast was probably needed on older C# versions. Those versions could not type a conditional whose other branch is a plain `DateTime` or `double`. With target-typed conditional expressions, the declared types `DateTime?` and `double?` supply the type, so the casts do nothing. I drop only the casts on the null literals. The `(double)interval` conversion stays, because it changes the value's type.

The behaviour must stay identical. With no last reading but a last completion, `nextDueDate` is still `default(DateTime)`, so the fallback to `LastCompletedDate` still triggers. With neither date, it is null. The same cleanup runs across the sibling view models, for example `(string)null` in validation lambdas and `(decimal?)IntervalValue`. Each of those still needs checking against the declared target type and the language version the project builds with. A test should pin the three cases of `nextDueDate` and a null `interval`.